The first-shot and aiming tutorial boxes, HUD_ShootTheTarget and HUD_AimingTutorial, never appear in the test scenes. That leaves the tests blind to them. The reload-helper test asserts that "tutorial" is missing from the whole screen, which only holds while no other tutorial shows.

The Farm's machine-gun swap also happens without the yard cutscene's pickup playing. Nothing checks that the pickup is actually collected.

The tests should see both tutorials with their localized text, and should prove that the machine-gun pickup plays before the weapon changes.

Today the reload-helper test ends by asserting that the screen dump contains no "tutorial" at all. Once the scene setup builds the ShootTheTarget and AimingTutorial boxes, tied by ObjectChallengeTag to the targets the level XML tags, that blanket check stops being true. The first mission should show "tutorial HUD_ShootTheTarget: " followed by Text.Get("STR_TUTORIAL_TAPTHETARGET"). So I narrow the final assertion to "tutorial HUD_ReloadHelper". I also add a positive check right after StartFirstMission that the shoot-the-target box shows its localized text.

The grenade test gets the same kind of positive check for the aiming box with STR_TUTORIAL_AIMING0, right after StartSecondMission. That confirms the tag wiring and the label reparenting work, rather than assuming them.

For the machine gun, the current loop only waits, up to 20 times at 0.5s each, for the weapon class to leave Pistol. It would pass even if the swap skipped the pickup entirely. The scene setup now gives MachineGunPickup a 1.5s MachineGun_Pickup clip. I want to prove it plays, but I can't just check at the end, because the clip may have finished by then. So I sample pickup.isPlaying on every iteration into a sticky flag. I halve the step to 0.25s so a 1.5s clip can't fall between samples, and double the count to 40 to keep the same total wait. Then I assert the flag before checking the weapon class and the popup label.

One edge case: if the weapon is already MachineGun when the loop starts, the loop never runs and the flag stays false. That would be a real failure, since it means the swap skipped the pickup.